Some event handlers are named after classes they do not belong to. The camera drawing panel's mouse handlers are called VideoSourcePlayerEx_*, and the product-deletion form's Shown handler is called LabelPrintForm_Shown. Anyone searching for or reading these handlers is pointed at the wrong control. Each handler should be named after the class that owns it, and drawing and form behaviour should stay exactly as it is.

InitEvent on the panel subscribes MouseDown, MouseMove and MouseUp to handlers with VideoSourcePlayerEx_ names. The MouseDown handler checks AllowDraw and reacts only to the left button. A press on a corner handle moves that handle, and a press anywhere else starts a new rectangle. Releasing after a rectangle drag turns DrawRange into four editable corners. The code is fine, but the names probably come from another control, so a search for the panel's mouse logic lands in the wrong place. The form has the same problem: its Shown handler sets txtSearch's DefaultText and focuses the box, yet it is called LabelPrintForm_Shown. I will rename them CameraPanel_* and BaseDeleteProductsForm_Shown, which I take to be the owning class names.

I could instead override OnMouseDown and the related methods. That would change when the code runs relative to base-class handling and to other subscribers, and that is more than a rename should do. So I keep the += subscriptions and change only the names. The handlers are private, so any references should sit inside each class. A designer partial file could still wire a handler by its old name, though, so that needs a look. The build must pass, and drawing, corner dragging and the search-box focus must behave as before.